When a character's vehicle is saved, the front and rear wheel variation flags are looked up by raw slot numbers (23 and 24), while the wheel mods on the neighbouring lines are saved through the named FrontWheels and BackWheels mods. Only a comment says the two refer to the same slots. If the numbers and the named mods ever disagree, the saved variation would belong to a different slot than the saved wheel, and custom tyres would restore wrongly. The save code should be visibly tied to the same wheel slots it already uses for FrontWheels and BackWheels, without relying on a comment.

Right now the save routine writes FrontWheels and BackWheels with v.GetMod(VehicleMod.FrontWheels) and v.GetMod(VehicleMod.BackWheels). Then it writes FrontWheelVariation and BackWheelVariation by calling GET_VEHICLE_MOD_VARIATION with the literals 23 and 24. A comment above those calls claims slots 23 and 24 are the front and rear wheel slots. The pairing between a wheel mod and its variation flag rests on that comment and on the numbers being right. A reader has to trust both, and nothing in the code keeps them in step.

I want the variation lookup to use the same identifiers as the mod lookup. I'll pass (int)VehicleMod.FrontWheels and (int)VehicleMod.BackWheels to the native instead of the literals. Then the slot is defined once, by the enum. The comment becomes redundant and I'll drop it. I prefer this to keeping the literals and improving the comment, because a comment can't catch a mismatch. I also prefer it to a local pair of named constants, since that would repeat what the enum already says. The enum values are probably 23 and 24, so the saved output should probably not change. Still, I should confirm the enum's values before treating this as a pure cleanup. If they differed, this would be a real fix rather than a tidy-up.

Each line has both an update branch and an add branch, and they must use the same slot expression. Otherwise a first save and a later save of the same character would disagree. The stored value is still a bool converted with ToString, so the key format stays as it is. The code that reads FrontWheelVariation and BackWheelVariation back and applies them still needs a look. If that side also uses 23 and 24, or different slots, it should probably be moved to the same enum members so the round trip stays symmetric.

A test should save a vehicle that has custom front and rear wheels with variation set on only one of them. It should check that each variation key matches GET_VEHICLE_MOD_VARIATION for the FrontWheels and BackWheels slots. Then it should check that reloading restores the same pair.